When a second world is loaded in the same game session, the mimic, treasure chest and custom location registration runs again once vanilla locations become available. This can place spawners and chests twice and re-add custom locations. Each of these additions should happen only once per game session.

Right now AddMimicsToLocations, AddTreasureChestsToLocations and AddLocations are subscribed to ZoneManager.OnVanillaLocationsAvailable and never unsubscribed. That event fires on every world load, not once per session. So loading a second world probably runs each handler again. The vanilla ZoneLocations such as WoodHouse1 and WoodHouse3 would then get another mimic spawner or treasure chest, and CreateLocationContainer and AddCustomLocation would register Loc_MimicLarge_AH and the others again. The simplest fix is for each handler to unsubscribe itself as its first step, inside the try. I could add a bool guard instead, but self-removal is the common pattern for a one-shot event, and it needs no extra state.

An edge case is a handler that throws partway. It is still unsubscribed, so it won't retry. I accept that, since a retry would likely duplicate whatever it had already added. Tests should raise VanillaLocationsReady twice and check that there is exactly one mimic or treasure chest per location and an unchanged custom location list.